Two problems appear in the settings report view model. First, when the instrument configuration group is swapped out, the UI keeps showing the old instrument configuration items, because no change notification goes out for the new collection. Second, the as-found error check only looks at the first item that has errors. An as-found error on a later item is therefore missed whenever an earlier item has errors only on other properties. Both should behave correctly.

In the property-changed handler, the "InstrumentConfigurationGroup" case builds a new ProjectedObservableCollection over _activity.InstrumentConfigurationGroup.Items and assigns it to InstrumentConfigurationItems. The existing comment says plainly that no change notification is raised, so bindings stay on the old collection. The fix is to call RaisePropertyChanged(nameof(InstrumentConfigurationItems)) right after the assignment. I still need to check that the setter doesn't already raise the event, so it doesn't fire twice.

In the error check, EditableItems.FirstOrDefault(i => i.HasErrors) stops at the first item with any error. hasErrors then depends only on whether that one item has a ValueAsFound error. An item with errors on other properties that sits before an item with a real as-found error hides it. I'll move the GetErrors("ValueAsFound") != null test into the predicate, which keeps the later assignment correct. A test should put an item with non-as-found errors before an item with an as-found error and expect true. It should also cover items whose errors are all elsewhere, which should stay false.